The debug tools scene has no way to reload itself. To reset it, a tester has to go to another scene and come back. Add a Reload button on the debug tools canvas that rebuilds the active scene in place, so that its state can be reset quickly while debugging.

The debug tools scene is built in code. DebugToolsScene sets up buttons for the challenge sets, the save keys, the dates and the smaller debug parts, but nothing reloads the scene. I plan to attach the existing ReloadSelfScene component to a new "Reload" button on the same canvas, using the Button helper that the other controls use. I won't write a custom handler, because a reusable component for this probably already exists. It still needs a check that ReloadSelfScene reloads the active scene and not a fixed one. I also need to update the class summary so it lists the button.

The test extends the existing scene loader test, so I'm renaming it to say that reload rebuilds the active scene. It loads DebugTools and keeps a reference to DebugToolsCanvas. Then it clicks Reload and waits briefly. After that it checks three things: the active scene is still DebugTools, the old canvas is destroyed (a Unity-null check), and a new DebugToolsCanvas exists. Together these show the scene was really rebuilt, not just left in place.